The leviathan body code works, but parts of it are hard to read. Some local names in the join and overlap-fitting code are misleading: one is a single letter, and others are called "mesh" or "whose" when they hold blended or per-piece profile values. The shortening factor for middle pieces is a bare number. A conversion in frame placement is cast by hand for no reason. I want the names to say what the values are and the literal to be a named value, with no change in how the body looks or moves, so later tuning and debugging are less error-prone.

JoinsBehind walks neighbouring copies and works out where each join sits: the back end of one piece and the front end of the next, each scaled by Squash and shifted by Offset, averaged and reported behind the head, multiplied by rig.Scale. The back-end value is called `o`, which says nothing, while its partner is called `next`. I'll rename it `frontEnd`, because it is the end of the piece nearer the head. The arithmetic stays the same.

The overlap fitting is more confusing. For each frame it samples the profile at the same spot through both the front and the back piece. It blends the left and right edges with a SmoothStep weight along the chord, and adds the small cubic crossing term so the two pieces don't fight for one surface. Then it compares that blended half-width with this piece's own half-width to get a clamped ratio and a shift. The blended values are named `meshLeft`, `meshRight`, `meshCentre` and `meshHalf`, but nothing here is a mesh. They are the target the two pieces meet at. This piece's own edges are `whose` and `wholeRight`, and its centre is plain `centre`. Those names don't match each other, and `whose` reads like a typo. I'll use `blend*` for the target and `own*` for the piece's own values, so the ratio reads as blended over own and the shift reads as blended centre minus scaled own centre. That makes the comment about moving the piece's centre onto the blended centre match the code.

In Place, the frame offset is `pose.Rotation * (Vector3)(copy.Shift[i] * thickness)`. Shift holds Vector2 values, which the fitting code writes as the difference of two Vector2s. Unity converts Vector2 to Vector3 implicitly with z set to zero, so the explicit cast adds nothing. Dropping it gives the same multiplication, with x and y across the body and zero along the spine. I'll keep the Vector2 storage. Changing Shift to Vector3 would touch every writer for no gain.

Where the variant without a smoothed mesh is built, `rig.WithShortPieces(0.5f)` has a comment about shortening middle pieces so bending at the few bones looks less angular. The factor itself has no name. I'll add a named `ShortPieces` constant set to exactly 0.5, so the tuning knob is easy to find and the build path behaves as before. I considered putting it in LeviathanTuning with the runtime-adjustable values. But this factor is read once when the variant is built, and making it adjustable at runtime would suggest that changing it later does something. A plain constant is the honest choice.

Related cleanups belong together. In the rig, Riders' tuple field `renderer` should be `bone`, since it pairs a piece with the bone it rides on. The axis projections there called `meshed`, `along3`, `last2` and `extents` become `alongAxis`, `cornerAlong`, `lastPiece` and `bounds`. In the earth code, the loop variable `witness` becomes `worm`, and the out targets from Nearest get names that say what they feed: `surfaceTarget`, and `busy`, the value activity moves towards. The route planner's repeated `60f` should use MinTurnRadius, which its comment already names. Anything that reads the Riders tuple by field name needs a look, because renaming a tuple element breaks named access.

Since nothing should change, a test should pin down the outputs. JoinsBehind should return the same distances for a fixed rig. For a known overlap, Fit and Shift should come out unchanged for both the first and second piece, since the crossing sign flips between them. For a piece whose own and blended half-widths and centres match, the ratio should be exactly 1 and the shift zero. For a near-zero-thickness profile, the ratio should stay at 1 as the clamping comment says. The build without a smoothed mesh should still produce middle pieces shortened by half.